The image-loading helpers in the Droid UI library no longer build. Helper.RetireOldCacheItems now takes a second argument, and the bare Bitmap name can probably resolve to more than one type. Loading, decode-retry and cache-retirement behaviour should stay exactly as it was.

On three paths, the current code calls Helper.RetireOldCacheItems(true) before trying again:
- when opening a bundled asset,
- when a sampled file decode fails,
- when BitmapFactory.DecodeFile fails.

After one retry with the same options, a second failure of BitmapFactory.DecodeFile goes to the caller. The helper's signature now has a second parameter, so these one-argument calls no longer compile. I'll pass null as the second argument rather than build a value here, because these call sites have nothing specific to offer. I still need to check in Helper that null gives the same retirement behaviour as before, since that is the whole point.

The file imports Android.Graphics, and Bitmap may probably clash with a type of the same name from another namespace. I'll add an alias that pins Bitmap to Android.Graphics.Bitmap, the same way the sibling files do. Other callers of RetireOldCacheItems across the project probably need the same update. A test should confirm that a failed decode still retires the cache and retries once.